Three small problems in the sysadmin tools form need fixing. Quitting from the tray menu can leave the tray icon behind on Mono, because it is not removed from the notification area. Program names with backslashes before a quote or at the end get mangled when passed as quoted arguments. Cancelling the program browse dialog still overwrites the program name box. Each of these should behave as a user expects.

Dispose only disposes `components` and relies on the container owning the tray icon. On Mono, the NotifyIcon(IContainer) constructor probably does not add the icon to the container, so the icon survives the form. I will also dispose `notifyIcon1` directly inside the `disposing` branch, after the container. Disposing it twice on .NET should be harmless, and that is simpler than working out which runtime does what. The existing exit test should be renamed, and it should hook the icon's Disposed event through reflection and assert that the event fires.

`QuoteArgument` only escapes quotes with a backslash. Under the usual Windows command-line rules, backslashes right before a quote, or before the closing quote, act as escapes. So a value like ab\ ends up as "ab\", and the closing quote is swallowed. I will use two regex passes instead of writing a manual loop. The first doubles any run of backslashes that precedes a quote and then escapes the quote. The second doubles a trailing run of backslashes. Backslashes elsewhere stay literal. Tests should cover ab"c, ab\, and a\"b.

`viewprog_Click` ignores the result of ShowDialog. When the user cancels, FileName is kept from the last pick or is empty, and it still gets written into `progname`. I will only assign it when the result is DialogResult.OK.